When looking up a collector's default category fails, for example because the query throws, a connection that this code opened itself is left open. It should always be closed again, whether the lookup succeeds or throws, so pooled connections are not leaked and later work on the shared connection does not find it unexpectedly open.

Right now the code opens mConnection if it isn't already open and records that in openConnection. It then sets the command text to select DefaultCategoryId from dbo.Collector by @CollectorId, runs ExecuteScalar, copies the result into defaultCategoryId when it is an int, and only then closes the connection if it opened it. If ExecuteScalar or the parameter setup throws, the close is skipped, so the connection stays open and the exception carries on up the stack.

I'll wrap the query and result handling in try and put the conditional close in finally. The openConnection flag is kept, so a connection that was already open when this code started is still left open for whoever owns it. A using block around the connection would not suit here, because mConnection is shared and may be open before this code runs. Exceptions still propagate as before. A test should make the query throw and then check that the connection is back in its earlier state: closed if this code opened it, still open if it was open beforehand.